Parsers in the Word object model each take a different reader wrapper. Some take an XmlPointer, others an InputFileStream or an XmlReaderWrapper. Each one reaches the underlying XmlReader through its own property. Because of this, one parser cannot hand its reader to another without an adapter, and every change to the reading code has to be made several times.

InsertedParagraph, the parser for the `ins` element, should use the same shared reader wrapper as the other parsers. What it parses, and where it leaves the reader, should stay the same.

Today InsertedParagraph's constructor and Parse take an XmlPointer and go through its Reader property. Parse expects the reader on the opening `ins` element. While it sits there, Parse reads the author, date and id attributes in the Word namespace. It then loops, calling Read until it reaches an `ins` node in that namespace that is either an end element or an empty element. The classes changing alongside it, such as InsertedNumberingProperties, SectionPropertiesRevision, NumberingDefinitionInstance and ComplexField, share the same structure but take InputFileStream or XmlReaderWrapper. Having three wrapper types for one job is the whole problem.

I'm moving this parser onto InternalXmlReader, the type the others are adopting, and reading through its XmlReader property. That is a mechanical rename of the parameter type and every member access. I'm not keeping an XmlPointer overload or converting between wrappers. Either would keep the split alive, when the goal is that any parser can pass the same object to any other.

Behaviour should not move. The attribute reads, the date and id handling, and the exit test in the loop keep their logic. A nested `ins` in the same namespace would still end the loop early, and the loop still never checks for end of input. Those are separate concerns. Whatever code constructs InsertedParagraph probably passes an XmlPointer today and needs a look so it supplies the shared wrapper instead.

A test should parse a full `ins` element and a self-closing one. It should check that Author, date and id come through, and that afterwards the reader sits on the end tag, or on the empty element itself.